After I open the stats page and then view my history with my friends' plays included, my own plays show up twice. Each of my plays should appear only once, whether or not the stats page has been visited first.

The friend stats loading fetches the followed users through GetFollowedUsersQuery and then adds the current user under the username "me" so their stats are ranked alongside friends'. The list it gets back is the query's in-memory cache, so adding "me" mutates the shared list. Any later consumer of that query probably sees "me" as a followed user. The history that merges friends' plays is likely one of them, and it then pulls my plays a second time. The smallest fix is to take a copy with ToList before adding "me". That keeps the cache intact without changing what the query returns to every other caller. I could make the query hand out copies, or filter "me" out in the history, but both hide the real cause. Whether other callers also mutate the cached list still needs a look.

To pin this down, I'll extend the existing stats test rather than write a new one. After the stats page has loaded and the sync has finished, it turns on IncludeFriendsHistoryInDisplayedHistory and opens the user history. It waits until both Tess Okafor and Low Tide appear, then asserts that exactly one line contains "S1E1 - Low Tide".